Fatigue prediction and recovery estimates don't work. The predicted fatigue level is never set, and the recovery estimate always comes out as zero minutes. Both should return meaningful Low/Moderate/High levels and a recovery time that scales with fatigue, so trainees get usable guidance.

In PredictFatigueLevel, the code computes fatigueScore as heartRate/100 plus duration in minutes over 10. It then declares level but never assigns it, so the method prints and returns Nothing. EstimateRecoveryTime has the same gap. recoveryRate is declared but never set, so it defaults to 0 and TimeSpan.FromMinutes(intensityMinutes * recoveryRate) is always zero. The fix in both places is to fill in the missing decision rather than restructure the methods.

For fatigue, I bucket the score with inclusive thresholds: 6 and above is "High", 3 and above is "Moderate", and anything else is "Low". For recovery, I map the level to a multiplier: low 0.5, moderate 1.0, high 1.5. The Select Case runs on fatigueLevel.ToLower(), so the capitalised strings from PredictFatigueLevel still match. Unrecognised levels fall back to 1.0 instead of zero.

Tests should check a score in each bucket:
- 70 bpm for 10 minutes is Low.
- 120 bpm for 30 minutes is Moderate.
- 160 bpm for 60 minutes is High.

They should also check that intensity 5 gives 37.5 minutes for that High result, 12.5 for "low", and 25 for an unknown level.